The creature tests name drawings as "cat.1.head" and similar, but the creature styles are now named by origin: animal, toy and so on. The tests need to look up the set by its current name so they keep finding the drawings they mean to check.

In this test class, the Cat constant lists six drawing names (head, face, body, hand, foot, tail), all prefixed "cat.1.". The collect-all check passes "cat.1.head" to MyTools.IsCollectAll. The same test adds drawings 1101 through 1601 and then asserts that the set counts as collected, so the name must match whatever the data now calls set 1. With the styles renamed to origins, set 1 is "animal" and set 2 is "toy". The old cat names probably no longer resolve to anything, so these tests are checking nothing real.

I am renaming the strings in place rather than mapping cat to animal somewhere in the helpers, because the tests should read the way the data reads. Keeping the constant name Cat is harmless. The star-upgrade test and the order test comments use the same names and change with this. The tests should confirm that the six ids 1101 to 1601 still make "animal.1.head" count as fully collected.